Several local variables in PeerToPeer and related scripts have names that don't match what they hold. For example, "itemDisabled" holds the Effects container and "def" holds EnemyChoosingBoard. This makes the cleanup code hard to read and review. Rename them so each name says what the variable actually refers to, without changing behaviour.

In the PeerToPeer cleanup block, the code looks up EnemyObjects/GraphicalElements/Effects and destroys every child under it. It stores that transform in a variable named itemDisabled, which says nothing about effects. It then looks up EnemyChoosingBoard, calls it def, and destroys it if the lookup found it. The names look like leftovers from copied code, and a reader has to trace the Find paths to understand what is being torn down. I'll rename them to effects and enemyChoosingBoard so each variable matches its lookup path.

This is a pure rename. The Find paths, the null check, the Destroy calls and the later playing = true stay identical. I'm doing the same kind of cleanup elsewhere: weaponRechargeTimeText becomes infiniteWeapons, a reused ownCountdown becomes enemyCountdown, sr becomes index, and netMag becomes networkManager. No behaviour changes, so the main check is that the project still compiles and the match teardown still clears effects and the choosing board.